In the XYZ event inspector, selecting a zone rewrites that zone. Filling the controls with the zone's stored values sets off the same handlers a user edit does. Those handlers write the values back into every selected region and save the map, so one click can overwrite settings on other selected regions. Loading should only display the stored values; only a real user edit should write and save. Two smaller issues: toggling absolute Y with several regions selected behaves differently from every other control, and the display area is sized wrongly when the panel is narrow.

SetValues fills the inspector by assigning note_val, x_val, y_val, aftertouch_val and the rest to each dropdown's value. The summary comment above it says what follows. Assigning dropdown.value fires onValueChanged whenever the value differs, so each assignment runs the listener attached in the constructor. Every listener reads the current select list and writes the dropdown's choice into the map arrays for each selected region. It calls mapper.SwitchButtonEvent when more than one region is selected and then saves. Loading a zone's values therefore writes them back out. With several regions selected, the values of the zone being shown get copied onto all of them and saved, which the user never asked for.

The root cause is that the listeners cannot tell a programmatic assignment from a user edit. I am adding a private bool, changing. SetValues sets it to true at the start and back to false at the end. Each dropdown listener (note, x, y, aftertouch, range, threshold) returns at once when it is set. There are other options. I could detach and reattach listeners around SetValues, but the delegates are anonymous and that would be clumsy. I could use a no-notify setter on the dropdown, but I would have to confirm the Unity version in use has one and that it still refreshes the caption. A flag is simple, keeps every listener intact for user edits, and matches what I am doing in the sibling inspectors: the gamepad, MPE and the custom/threshold event classes get the same field and guard. The constructor's trick of setting value to 1 then 0 runs before any listener is attached, so the flag does not affect it.

Edge cases. The flag has to be cleared on the normal exit path. SetValues has no early returns in the body I am touching; the radio and LED parts assign toggle fields and overrideSprite directly rather than going through listeners. A user edit after loading must still work, so the guard sits only at the top of each listener and changes nothing inside it. I should update the SetValues summary, which now says the assignments run the listeners and write to the regions and save. It should say instead that changing keeps those listeners from writing or saving.

While reading the listeners I noticed the absolute Y toggle. It flips bit 2 of column 6 (0x04 to set, 0xfb to clear) for each selected region. Unlike the other handlers, it never calls mapper.SwitchButtonEvent when more than one region is selected. I am adding that call so multi-selection behaves the same as the other controls. The gamepad inspector has the same gap in its button and threshold listeners.

The layout code has an asymmetry. When the aspect ratio is above 4.48, the side margin is computed from panel_height minus 2*displayMargin. In the else branch, the vertical margin uses panel_width minus only one displayMargin before dividing by 4.48. The margin is applied on both sides, so it should be 2*displayMargin there too. Otherwise a narrow panel gets a slightly too-tall display area, and its vertical offsets are off.

A test should pin down four things. First, with a multi-region selection, calling SetValues with values different from the current dropdowns leaves the map values and LED arrays unchanged and does not save. Second, changing a dropdown afterwards still writes to every selected region. Third, toggling absolute Y with two or more regions selected calls SwitchButtonEvent and still sets or clears bit 2. Fourth, for a panel narrower than the 4.48 ratio, displaySideMarginY equals (panel_height minus (panel_width minus 2*displayMargin)/4.48)/2.